The date-time converter handles "no value" in two separate places that return the same thing: once for a null token and once for a blank string. Keeping them apart invites drift. Merge them into one branch without changing what any input deserializes to.

In ReadJson the switch on reader.Value has a case null arm that returns default(DateTime) when objectType is DateTime and a null DateTime? otherwise. Further down, after the DateTime and DateTimeOffset arms, a case string text when string.IsNullOrWhiteSpace(text) arm repeats that exact return. I'll stack the blank-string label directly under case null so both share one body, and drop the later copy. Moving it ahead of the DateTime and DateTimeOffset arms cannot change matching, since a string never matches those type patterns. The text variable is only read in the when clause, so sharing the section with case null should compile. Non-blank strings still reach the default arm and DateTime.Parse with InvariantCulture and RoundtripKind.

This is a pure cleanup, so tests should pin down the existing behaviour. Null and whitespace-only strings should give default(DateTime) for DateTime targets and null for DateTime?. Parsed strings, DateTime values and DateTimeOffset values, which are converted to UtcDateTime, should come back unchanged.